Two things in the EmfBox control draw wrong. DrawRoundRect treats its last two arguments, the width and height of the corner ellipse, as positions, so the corners in the metafile come out the wrong size. When an EPS file is being written, shapes that go through the GDI path get garbled coordinates and move/line/curve commands in the PostScript output. I want rounded corners sized by the given width and height in drawing units. I want EPS paths that trace the same shape as the metafile, so both outputs match what was drawn.

DrawRoundRect passes X3 and Y3 through CX and CY, the same as the corner points. Those functions turn a drawing coordinate into a device position, so they include the origin of the drawing and not only its scale. GDI's RoundRect takes the corner ellipse as a size, not a point. The corner therefore depends on where the drawing's origin sits: a corner of 1 by 1 becomes the distance from the device origin to the point (1, 1). The fix is to scale only, using kx * X3 and ky * Y3, with the same factors CX and CY apply. I still need to check the sign of ky. The EPS path code turns device y back with ky * zyy - y, which suggests ky is a plain positive scale, so the height should not come out negative. The Rectangle that the EPS branch adds to hdcPath ignores the corners, and I leave it as it is.

The EPS path export has two layout problems. GetPath fills an array of POINT structures, each x followed by y, plus one byte of type per point. The code declares pt as pt(1, n - 1). A .NET rectangular array stores its last index fastest, so that layout keeps all x values together and then all y values. GDI writes interleaved pairs, so every coordinate the loop reads, apart from the first x and the last y, comes from the wrong slot. Declaring pt(n - 1, 1) puts pt(i, 0) and pt(i, 1) next to each other, matching POINT. Every read then swaps its indices: the y flip and the moveto, lineto and both curveto cases. This is the least intrusive fix. Switching to a one-dimensional array or a POINT structure would also work, but it would change more lines for the same memory layout.

The type array has a similar problem. GetPath's lpTypes is declared ByRef As Integer, but GDI writes one byte per point, and bt is probably a Byte array. When a Byte element goes to a ByRef Integer parameter, VB copies it into a temporary Integer. GDI then writes n bytes into a four-byte temporary, so bt never receives the types and memory next to the temporary can be overwritten. Declaring the parameter ByRef As Byte lets bt(0) go by reference to the real buffer. The first call, GetPath with nDummyType and a size of 0, only asks for the count. I still need to check how nDummyType is declared, since it will now be passed against a Byte parameter.

Edge cases: if the path is empty, n = 0 and the routine exits before the ReDim, which stays the same. The Bézier cases read i + 1 and i + 2 and advance i by two. With the corrected layout these reads stay within n - 1 as long as GDI reports whole curves, which it should.

No other callers should need changes, but other code that calls GetPath or reads pt in this file needs a look for the same index order.

Tests: draw a round rectangle with a known corner size, save with SaveEmf, and check that the round-rect record's corner size equals the scaled size and does not depend on where the drawing's origin is. For EPS, draw something that goes through the path, such as an ellipse or a polyline, and write an EPS file. Then check that the moveto, lineto and curveto coordinates fall within the drawing's bounds and that the sequence starts with a moveto.